In the example app, a second element picker opened in the same run does not start clean. The picker's view model is shared between dialogs, and only the previously chosen element is cleared on each open. The type chosen in an earlier picker carries over into the next one. When the user picks a type in the second dialog, its element list should show the elements of that type. It should not be shaped by what an earlier dialog left behind. Each picker dialog should behave as if it were the first one opened, whatever came before it.

App's Open handles "ElementPicker", "ElementPickerScene" and "Workflow" in one case. It sets picker.ForcedType, which is Scene only for "ElementPickerScene" and null otherwise. It then clears picker.SelectedElement and shows the ElementPicker dialog. The comment there already says the view model is shared and that an earlier dialog's choice must not stand for this one. Yet only the element is cleared, and picker.SelectedType keeps whatever the previous dialog set. The next dialog therefore opens with a stale type. The user's own choice in it probably interacts badly with that leftover state, so the list does not reliably reflect the type they pick.

The fix is to clear SelectedType next to SelectedElement, at the same point where Open already resets the shared state, and to widen the comment to name both. I could instead make the ElementPicker view or its view model reset itself when it loads. But Open is where the code already owns the "fresh dialog" reset. Putting the type reset there keeps one place responsible and touches nothing else. I still need to check how SelectedType relates to ForcedType in ElementPickerVM. For "ElementPickerScene", ForcedType is set just before the type is nulled, and the forced scene type should still win. That is probably how the VM applies it, but I should confirm.

On the test side, the existing Workflow test inlines the whole open-and-wait sequence. It invokes App's private Open by reflection, then polls the open popups, up to 100 times with a 40 ms delay, for a PrimaryButton. Then it invokes that button and awaits the open task. A new test needs the same sequence twice, and it needs the dialog itself rather than just the button, so it can reach the ComboBox and ListView. I'll pull this into helpers. OpenInExample returns the Open task together with the popup child that contains a PrimaryButton. PressOk invokes that button and awaits the task. Choose selects a type the way a user would. It opens the drop-down first so the ComboBox's items are realized, sets SelectedIndex, then closes it. Setting the index on a closed, unrealized box may not reflect real use. The old test then reduces to a single PressOk call on the opened Workflow dialog, still asserting that the host content stays null when nothing is chosen.

The new test starts a fresh story and opens "ElementPicker". It chooses index 2 and presses OK, then opens "Workflow" and chooses index 1. It asserts that the first ListView in the second dialog lists exactly Mara and Tobias as StoryElements, then closes with OK. The indices must differ, so the leftover type from the first dialog is a different one from the type picked in the second.

I'm pinning only the list contents, not the ComboBox's initial display. The user-visible promise is that the list matches the type chosen in that dialog. The expected names depend on the story from UnoHost.NewStory, so they are tied to that fixture.